QuickSIN sentence merging breaks after a save and reload. The sentence name is saved without its file extension, so a loaded sentence never matches an incoming one whose name still has the extension. Adding such a sentence creates a duplicate instead of merging into the existing entry. Merging should work whether or not the name carries an extension.

Right now the collection's Add looks for an existing entry by comparing SentenceAsWavefile on both sides. The save code writes this.Sentence, the name without extension, as the QuicksinSentence element. The comment there says that after loading, SentenceAsWavefile holds no extension either. So a sentence read back from saved data has an extensionless SentenceAsWavefile. A freshly created sentence whose wav name still has ".wav" does not compare equal to it, and Add appends a duplicate instead of merging. The comment above the save call even records this mismatch as a known limitation.

The fix is to match on Sentence, the extensionless form, so both sides are normalised the same way no matter where the instance came from. I would still like to confirm that Sentence strips the extension from any wav file name, and how it handles case or names without an extension. Stripping the extension only on the incoming name is another option, but it would spread the normalisation around. Matching on the property the saved data already uses keeps the two paths consistent. I'll update both comments to match. A test should load a saved sentence, add a new sentence with the same name plus ".wav", and check that there is still one entry holding the merged data.